The shape's position and size getters pass a bare rounding flag to Visio instead of the project-wide rounding setting. If that setting changes, these readings would silently keep rounding the old way. Position and size should follow the shared setting so rounding stays consistent across the Visio wrapper.

Right now the Location getter reads PinX and PinY, and the Size getter reads Width and Height, each with get_ResultInt in visMillimeters and a literal 2 as the rounding argument. The diagram class, probably VisioDiagram, and VisioDocument both already declare Rounded = 2. So the literal matches today, but only by coincidence. I'll pass VisioDiagram.Rounded to all four calls. The value is still 2, so the results should not change. I'm using the diagram's constant rather than VisioDocument's because a shape belongs to a diagram, though the two constants hold the same value today.

I'm also tidying the Units constants in both classes from a bare 50 to a cast of VisUnitCodes.visPoints. I'm deliberately not swapping visMillimeters for Units in these getters, because that would turn millimetre results into points. The setters and any other get_ResultInt calls still need a look for the same literal. A test should check that a shape with fractional millimetre pin and size values returns the same integers as before.